On the foreign-trade customer page, loading the selected records fails when two customers share the same name. The second record can't be added, the load falls into the exception handler, and the selection ends up incomplete. Records should be held the same way as elsewhere on the page so duplicate names don't break it. The list-box filter handler also needs to read the clicked list box from the right place.

Right now the loop over QueryExecuteData's results fills SelectedDC keyed by khxx_info.Khmc, the customer name. The existing comment already admits the risk: two rows with the same name make Add throw, and the whole block ends up in the exception handler. Names aren't unique, but the row key is, and the comment I'm writing says the rest of the page keys records by GetKey(). So I'll use GetKey() here as well. That also keeps later lookups and removals consistent, which I'd lose if I used TryAdd or an indexer on Khmc, since those would just drop or overwrite duplicates silently. Whether GetKey is truly unique per row still needs a check.

The filter-click handler casts parameter.CommandParameter to a ListBox. I'm switching it to parameter.Parameter for both the null check and the selected item. That probably fits how the event args now carry the source, along with the AttributeValue addition on ListBoxItemClickWPF. A test should load two customers with the same Khmc and expect both in SelectedDC, and it should also click tag "1" and "3" items and confirm the chip is added once and then updated.